The shop's "coins bought" messages live in fields whose names no longer match what they say. The field monedas1000Compradas holds the 2000-coin text, and the other three packs are off the same way. That makes it easy to hook the wrong message to a pack. The field names should match the coin amounts they describe in every language.

Right now TiendaController's text setup writes the shop panel labels from LocalizationGame. Children 5 through 8 get monedas1000Compradas, monedas3500Compradas, monedas7000Compradas and monedas20000Compradas. Those fields hold the 2000, 7000, 15000 and 40000 coin messages. So the names do not match the amounts the fields hold. The labels come out right today only because each slot still reads the field at the same position. A reader who goes by the names would pair them wrongly. The worst case is monedas7000Compradas, which reads as the 7000 pack but holds the 15000 text.

I'm renaming the fields to monedas2000Compradas, monedas7000Compradas, monedas15000Compradas and monedas40000Compradas. That means updating the static declarations and every per-language assignment block in LocalizationGame. Here I repoint children 5–8 to the matching new names. The name monedas7000Compradas is reused, so the trap is child 6. It now reads the 7000 text, and child 7 moves to monedas15000Compradas. The label each slot shows should stay the same. The other option, keeping the old names and only adding comments, leaves the confusion in place.

Anything else that reads these fields probably needs updating too, such as purchase callbacks or messages. The removed names will fail to compile. The reused monedas7000Compradas will compile silently, so it has to be checked by hand. A test should check that each purchase slot shows its expected amount in every language.